RunScript in Update.OS leaks PowerShell resources when anything goes wrong. If opening the runspace, building the pipeline or invoking the scripts throws, the method returns false but never disposes the pipeline or closes the runspace. Failures should release both, just as a successful run does.

Right now RunScript creates a Runspace, opens it, builds a Pipeline, adds each script and invokes it. It disposes the pipeline and closes the runspace only on the success path, just before returning true. The existing comment admits the gap: if Invoke throws, that cleanup is skipped. The catch block only returns false, so each call that fails after the runspace opens leaves an open runspace behind. In an updater that may run scripts many times, that adds up.

The fix is to declare rs and pipeline before the try so the catch can reach them. Both start as null, because either creation step can throw first. The catch then disposes the pipeline and closes the runspace when they are non-null, and it still returns false. A finally block would also work, but it would clean up twice on the success path unless I restructured the method. Keeping the cleanup in the catch leaves the success path as it is. One caveat is that rs.Close() on a runspace whose Open failed might itself throw. That probably needs a look, since it would escape the catch. A test should force a script error and check that false comes back and the runspace ends up closed.